The guild cup period line builds its dates with a time zone value named JST, which the guild screens are moving away from in favour of a JP value. The period should still show both the cup's start and end dates in Japan time as yyyy/MM/dd, using the same naming as the rest of the guild UI, so this screen builds with the updated GameStateManager.

Right now the period text runs DateTime.Parse on data.day_1_start_at and data.day_7_end_at and passes each result to GameStateManager.GetTimeZoneTypeTime with TimeZoneType.JST. It then formats both as yyyy/MM/dd into MSG_COMMON_T_GUILDCUPTIME. Another guild screen that converts to Japan time is switching from a lowercase jst member to JP. The JST reference here probably no longer matches the enum, so I'll point both calls at TimeZoneType.JP.

I won't use NATIONAL, even though another guild cup period screen now uses it. There it replaces Local, which probably means the viewer's own zone, and the comment above this line says the dates are meant to be in JST. I'll also keep the fixed "yyyy/MM/dd" format rather than switching to GetYMD(), because the comment promises that format. DateTime.Parse still throws on a malformed schedule string, and that behaviour stays as it is. I still need to check that JP really maps to the Japan offset. A test should feed a schedule string close to midnight UTC and check that the printed dates fall on the Japanese calendar day.